The timeline entity that drives a particle system's scale from an animation curve has no effect. Its target, target game object and effective transform all come back empty. Starting playback and updating do nothing, and asking for the value associated with its curve returns nothing. So a clip that should grow or shrink a particle effect over time leaves the effect at its original size. What's wanted: while the clip plays, the target takes the curve's value at the clip's local time as its uniform scale, starting at time zero. Editors querying the curve should get back the current scale.

Right now every member of this animator is empty. `TransformTarget` and `EffectiveTransform` return no transform, the game object accessor returns null, and `CanUpdate` returns false. `OnStartPlayback` and `OnUpdateEntity` have empty bodies, and `GetCurrentValueAssociatedWithCurve` yields null. The entity has the data it needs (a `TargetTransform` reference, an `AlterScale` setting and an `AnimationCurve` in `Curve`) but never uses it. The sibling rotation tween and transform-follow animators are being filled in the same way, so I'm following their pattern.

For the accessors, `TransformTarget` returns `TargetTransform`. The game object comes from that target when there is one. `EffectiveTransform` falls back to the entity's own transform when there is no target. `CanUpdate` defers to the base class instead of refusing updates. Timing needs a decision. The curve is keyed in seconds of clip time, so I keep a private local time that resets to zero on start and grows by `deltaTime` on each update. The scale is applied through `AnimationUtils.SetScale` with `AlterScale` and `Curve.Evaluate` at that time. I could compute the scale somewhere else, but doing it in `OnUpdateEntity` and calling it with zero from `OnStartPlayback` means the first curve value lands on the start frame, not one frame late. The transform-follow animator does the same.

For the editor query, I only answer for the name `Curve` and return the effective transform's current local x scale, since the scale is uniform. Any other name gets null. Edge cases I still need to check: whether `SetScale` tolerates a null target, since the update doesn't guard against it, and what happens with an unset curve. Time beyond the last key just follows the curve's wrap mode.

A test should play a timeline with this entity and check three things: the target's scale equals `Curve.Evaluate(0)` as soon as the entity starts, it follows the curve value at the elapsed time after some frames, and the curve query reports the current x scale.